Several enums in the library are grouped in one catch-all enums namespace, and some carry names that read badly. One example is the command button visibility, whose "no buttons" value is spelled NoneButton. We want the enums to sit in the namespaces of the features that use them and to have consistent names, so the public API reads naturally. Code that uses them should keep building and behaving the same.

In this drawing code, two places decide whether to lay out and paint command buttons. Each checks `flag` and then compares `btnFormat.Visibility` against `CommandButtonMode.NoneButton`, which is imported from `VelmeTor.TreeView.Enums`. Once the enums are spread into their feature namespaces, that import no longer has a reason to exist here. I'll drop it and compare against `CommandButtonVisibility.None` instead. The namespace this type lives in still needs a look to confirm it resolves through one of the existing usings, probably Controls or Style. The rename has to be a pure mapping: the old "no button" value becomes `None`, and the condition stays "not equal", so buttons are drawn exactly when they were before.

Other files get the same treatment. Stale usings come out, and aliases for `CheckBox` and `TreeNodeCollection` settle the name clashes with the WinForms types. A test should pin down that visibility set to None draws no buttons, and that any other value still draws them in both code paths.